The occurrence cell in the timetable's collection view does not build its layout properly. When the cell is created, its time, class title, location and free-spaces labels do not exist yet at the point where the cell lays out its grid, so the row probably comes up broken or fails outright. Each class row should reliably show its time, title, location and free places, styled as before, so the timetable can be trusted.

Today CollectionOccurrenceCell declares TimeLabel, ServiceTitleLabel, LocationLabel and SpacesLabel as plain fields and creates them in its own constructor. The comment on that constructor says they are built there so they exist before SetupUI adds them to the grid. That does not hold. The base CollectionViewCell constructor calls SetupUI, and in C# the base constructor runs before the derived constructor's body. So SetupUI sees four null labels and hands nulls to the grid. The labels are created only afterwards, and they never end up in the layout. Later code such as setting SpacesLabel.IsVisible and LocationLabel.IsVisible from occurrence.ShowFreeSpaces then works on labels nobody can see.

Field initializers are the exception to that ordering: they run before the base constructor is called. So I move each label's creation, with its existing style class, into the field declaration and drop the constructor. I keep the style classes exactly as they are so the stylesheet still matches. I replace the misleading comment with one that explains why initializers are used.

Another fix is to create the labels lazily inside SetupUI. But subclasses that override SetupUI and touch these protected fields would then each have to repeat that. With initializers, the labels already exist for any override. Subclasses with their own field initializers are also fine, since those run before the base constructor too. I also add an Index alias for the occurrence model type, probably so the model can be referred to by its short name. Nothing else in the file needs to change. A test should build the cell and check that construction succeeds and that all four labels are in the layout with their style classes. It should then bind an occurrence and confirm the free-spaces and location visibility follow ShowFreeSpaces.